Refreshing the cache through this base class does nothing useful. The rows a refresh query returns are thrown away, so cached models are never updated after the first load. Newer or changed records from the database never show up in the app, and data goes stale.

In the refresh method, both branches call OnExecuteQuery and throw away what it returns. When HasDBTimestampColumn is set, the query selects rows whose DBTimeStamp is past LatestTimeStamp. Otherwise it selects everything from TableName. Either way, the refreshed models go nowhere. Factories such as the item factory now override OnExecuteQuery to return mapped models, so the data is there but is dropped. The fix is to feed each returned model into UpdatedCachedModels. I call ToList first so the query runs once, before anything is added. I also need to switch the shared base-classes using to the SelneRia namespace, which the other files already use.

One edge case still needs checking. In the no-timestamp branch the whole table comes back, so every row is pushed in, and I should probably confirm that UpdatedCachedModels handles replacing models that are already cached. A test should show that records changed after LatestTimeStamp appear in UpdatedCachedModels after a refresh, and that an empty result leaves it unchanged.